The tiny wallet component reloads its authentication state several times for a single login event when its parameters have been set more than once. This repeats work needlessly and could leave handlers behind. A login should trigger exactly one state reload per component, and none once the component is disposed.

Today the wallet component subscribes ReloadAuthState to WalletUpdateHandler.OnLogin inside OnParametersSetAsync. That method runs on every parameter change, so each re-render with new parameters adds another copy of the handler. One login then calls GetAuthenticationStateAsync once per accumulated subscription. Dispose removes the handler, but probably only one copy, so the extra copies stay attached after disposal. The fix is to subscribe once, in OnInitializedAsync, next to the existing OnUpdateCalled subscription, and to stop subscribing in OnParametersSetAsync. I also need to update the comment so it says Dispose unsubscribes both handlers. Guarding the subscription with a flag would also work, but it adds state that initialization already gives me for free.

The test needs to count how often the state is read. So the fake login provider should count calls to GetAuthenticationStateAsync in a public StateReads counter. The test renders the component signed in, then renders it again twice with Rounded toggled. It asserts that one InvokeLogin raises the count by exactly one. After disposing the components, it checks that a further login adds no reads.